The reward scripts decide when a match has started by comparing the game-flow state change to a bare 6, which a comment calls the idle state. That is misleading and fragile: the handlers are meant to be wired when play begins, and a hard-coded number breaks silently if the state list is ever reordered. The through-ball reward and the one-two rewards should react to the actual Play state by name. The through-ball reward's unclear variable names should also be made readable.

Right now OnStateChange in the through-ball reward compares args.integer to a local idleState set to 6. When they match, it removes its handlers and then subscribes OnPassMade and OnBallAttach again, so each handler is attached once however often that state is entered. RewardOneTwo and RewardOneTwoFixed have the same magic 6, and the one-two Awake comment talks about "state 6". The intent is plainly "when play starts", so I'll compare against (int)GameFlow.State.Play in all three. If Play is not actually 6 in that enum, the handlers will now attach at a different moment than before. That is the point of the change, but it's worth checking the enum. The remove-then-add pattern stays, so entering Play several times still never double-subscribes.

While I'm here, the names in the through-ball logic are confusing. opponentsUntouched and opponentsTouched are really the counts ahead of the passer and ahead of the target. In NumOpponentsInFront, the local "go" reads like a GameObject and "goal" like a goal rather than a keeper. I'll rename them to opponentsAheadOfPasser, opponentsAheadOfTarget, gridOpponent and goalkeeper. The logic stays identical: the pass still counts only when the target count is at most the passer count minus two, and goalkeepers and non-grid opponents are still excluded from the count.

A test should raise the state change with the Play value and check that a qualifying pass triggers "PassMade" exactly once, even after Play is entered twice. It should also check that another state value wires nothing.